When a table is exported to an Excel workbook at a path where a file already exists, the export saves over the wrong thing. The first open workbook gets saved in place, and the new sheet never reaches the chosen file as a fresh workbook. Exports and replacements should land in the intended workbook at the chosen path, in Open XML format.

At save time the code checks only whether saveAsSpreadsheetPath exists. If it does, it calls Save on exlWorkbooks.Item(1). If not, it calls SaveAs with format 51. This has two problems. First, Item(1) is just the first workbook in the collection, which is not necessarily the one this routine filled. I already hold that one as exlWorkBook. Second, when the routine has created a new worksheet (bNewWorkSheet), the workbook was not opened from that path. A plain Save then writes it somewhere else, or under its default name, and the existing file is never replaced.

So I'll save through exlWorkBook in both branches. I'll keep the in-place Save only when the file exists and bNewWorkSheet is false. In every other case I'll use SaveAs with format 51. The exlWorkbooks.Close that follows stays as it is.

A test should cover three cases:
- Exporting to a path that already holds a file produces a readable xlsx containing the exported rows.
- Updating an opened workbook still saves in place.
- A brand-new path also works.